Sicoob boleto communication has three problems. When the bank answers 401 on a lookup, write-off/due-date change or registration, the integration retries without limit, and it may keep reusing a token that is still valid locally but that the bank has rejected. A paid boleto with no liquidation entry in its history makes the status lookup crash. Amounts of 1,000 or more are sent to the bank with a malformed "valor" because of culture-dependent thousands separators. After a 401, the token should really be renewed and the call retried only once. Missing history should not crash the lookup. Amounts should be sent correctly under any culture.

Today all three error branches handle `RetornoErroSicoobApiV30` with `ErroToken` the same way. They call `ObterEPreencherTokenSeNecessario`, refill the communication data, and call the same method again. That is `ConsultarBoleto`, `AlteracaoBoleto` or `RegistrarBoleto`. The existing comments on the lookup and change branches say this has no limit and keeps repeating while the bank answers 401 with a token that is still valid. As the name suggests, the helper probably does nothing while `RegistroOnlineCobranca.ValidadeToken` is in the future. So after a rejection it hands back the same token, and the recursion can go on forever. There are two faults here: the rejected token is never thrown away, and nothing stops the recursion.

I'll add a small helper that all three branches call in place of `ObterEPreencherTokenSeNecessario`. On a first 401 it sets `ValidadeToken` to `DateTime.MinValue`, so the existing renewal logic must fetch a new token. It then returns whatever that call returns. To stop the recursion I'll use a private bool field. Each branch sets it just before the resend and clears it in a `finally`, so an exception in the resend cannot leave it stuck. If a 401 comes back while the field is set, the helper returns the message "Erro: 401 - Token recusado pelo banco" and does not renew. That non-empty string then takes the branch's existing error path, and no new reporting code is needed. I could pass a retry counter through the three methods instead. That would change their signatures and every caller for a concern local to this class, so the field is the smaller change. Because the field is instance state, it is worth checking whether one instance is ever used from more than one thread at a time.

The second problem is in the lookup's paid path. `historicoBaixa` is the newest entry with `tipoHistorico` equal to `ocorrenciaLiquidacao`. The current comment says that when none exists, only the date handling is null-checked, and `historicoBaixa.descricaoHistorico.IndexOf("$")` throws. I'll make the lookup null-tolerant, including a null `listaHistorico`. The index then defaults to 0, and the paid amount falls back to `sucesso.resultado?.valor`, or zero. With paid equal to registered, the interest and discount worked out from their difference should be zero, which is the neutral result I want. Per the comment, the date falls back to `DateTime.MinValue`.

The third problem is `valor` in `ObterJsonCorpoApi`. `ToString("N2")` adds group separators, and swapping commas for dots corrupts the value. Under en-US, 1234.5 becomes "1,234.50" and then "1.234.50". A pt-BR culture also produces a string with two dots. I'll format with "F2", which never groups digits, then strip the decimal mark with `RemovaSimbolos` and hand the digit string to `ConvertTo2Decimal`. I expect `ConvertTo2Decimal` to read the last two digits as cents, so "123450" becomes 1234.50. I still need to check that `RemovaSimbolos` removes both "." and "," and leaves the digits alone. That makes the result the same in every culture.

I'll update the comments in each place. The lookup and change branches will say a second 401 is recorded as an error. The history block will describe the fallback. The amount block will explain the F2 approach. The registration branch keeps its `break` after the resend, so control flow after a successful retry stays the same there.

Tests should cover several things. A first 401 forces a new token even when `ValidadeToken` is still in the future, and the call is resent exactly once. A second 401 during the resend ends in the error message instead of recursing. The field is cleared afterwards, so a later 401 gets its own retry. A paid boleto with no liquidation history, or a null history list, gives the registered value, zero interest and discount, and no exception. Finally, `ValorDocumento` values of 1234.5 and 999.99 serialize as 1234.50 and 999.99 under both en-US and pt-BR.